The race analyzer's lap-loading code is hard to read because of cryptic names. The flag that marks a full reload is `hasSL`, the step count is `it`, a lap index is `find`, and private fields include `zo`, `binRe` and `driverLapLocth`. `setTime` also reads the file stream and binary reader into locals it never uses, the lap loop keeps a `lastLap` that nothing reads, and a void method ends with a bare `return`. I want these names to say what they mean and the dead code gone, so the reload and queueing logic is easier to follow. Behaviour must not change.

In `setTime`, a local boolean starts out false. It is set to true when a previous full reload was still pending (`dataNotYetAvailable`). It is also set to true whenever a driver gets a call with `CollectType.ALL`. At the end it is copied into `dataNotYetAvailable`, and under the `awaitingCalls` lock it decides whether `_requestedTime` is reset and the queue cleared. The comments around it already talk about "a full reload", but the variable is called `hasSL`, and what "SL" stands for is unclear. I'll rename it `fullReload` so the name matches the comments and what the flag actually controls.

The method also starts by pulling `contextData.fileStream` and `contextData.binaryReader` into `fs` and `br`. Nothing in the method reads them, and the properties on the other side are plain getters over private fields, so dropping these locals has no side effect. The closing `return;` at the end of a void method does nothing, so it goes too.

In the per-driver lap reader, `it` holds how many passes to make: 3 for ALL and 1 otherwise. I'll call it `steps` and update the summary comment, which quotes the old name, so the two stay in line. The two `find` locals hold the result of `IndexOf` on the driver's lap list, so `index` fits better. I have to keep those conditions exactly as they are. Previous uses `index > 0`, so a missing lap (-1) and the first lap both give no previous lap. Next uses `index != -1 && index < Count - 1`, so a missing lap and the last lap both give no next lap. In the step-0 branch, `lastLap` is assigned on every pass of the foreach, but as far as I can tell nothing reads it, either in the loop or after it. I'll check the rest of that branch before I delete it.

The class that holds the context data gets the same treatment. Its private backing fields `zo`, `binRe` and `driverLapLocth` become `zoomValue`, `binReader` and `driverLapLocs`. The public properties `zoom`, `binaryReader` and `driverLapLocations` keep their names, so callers elsewhere are not affected. I could turn those properties into auto-properties, but keeping the explicit fields and only renaming them keeps this a pure rename. That keeps it easy to review, and it leaves the class's shape alone in case something depends on the fields directly. A quick search for the old field names will confirm that nothing else uses them.

All of this is renaming and removing dead code, so I'm not changing any control flow. The risky spots are the off-by-one comparisons in the previous and next branches and the order of steps inside the ALL pass. Step 0 has to set `locToUpdate.lap` before steps 1 and 2 use it. I'm only renaming things here, so that order stays as it is.

A test should show that behaviour is the same before and after. If `setTime` is called while a reload is pending, or when a driver needs an ALL collect, then `dataNotYetAvailable` should be true, `_requestedTime` should equal the new time, and the stale queued calls should be gone. Otherwise the flag should be false. For the lap reader, an ALL collect on a middle lap should fill current, previous and next locations. On the first lap there should be no previous lap, and on the last lap there should be no next lap.